The payment voucher form, the receipt voucher form and the cash-box transfer form each keep their own copy of the same logic: finding the next voucher number for the branch (and year, when years are kept separate), checking whether a number is already used, running the save, and then reading back the saved row's oto. The three copies can drift apart, and any fix to the numbering or saving rules has to be made three times. These rules should be defined once and shared by all three forms, with no change in what users see when they create or edit a voucher.

Right now the payment voucher form has a private next_code that takes max(s_code) from sarf for c_Branch_Id, adds the yr filter when General_u_fasl is set, and returns that value plus one. Its private code_taken counts rows with the typed s_code in the same branch and year scope. On save, the new branch checks the number, builds the INSERT, calls add_params, adds user_add, date_add (falling back to Date.Now when the text is not a date), lok False, gor_id 0 and an empty gor_id_ky, then opens Conn, executes and closes. The edit branch does the same with an UPDATE keyed on id_ky. After the audit entry and the success message, a separate query reads oto for id_ky. The receipt form and the transfer form repeat all of this, differing in the table name and in their column lists.

The only real variable across the three copies is the table, so I am putting next_code, code_taken and the save step into one module and giving them a table argument. The branch and year filter is built by a private helper, so the rule "per branch, and per year with year separation" is written once. Everything relies on globals (Conn, c_Branch_Id, curnt_year, General_u_fasl), so a plain module fits more naturally than a shared base form. A base form would also affect the designer inheritance of three forms for no gain.

code_taken can no longer read s_code.Text because the module cannot see the form, so the caller passes CInt(Val(s_code.Text)). The new-voucher guard becomes code_taken("sarf", …) and then next_code("sarf"), which keeps the same condition. The table name has to be concatenated into the SQL because SQL Server does not accept a table name as a parameter. Every caller passes a fixed literal, and the values themselves stay parameterised.

For saving, each form still builds its own INSERT or UPDATE text and its own add_params, because the column lists really do differ. Only the shared part moves: adding the audit columns for new rows, running the command, and reading back oto. The save routine takes the command, table, id_ky, whether the voucher is new, and the user_add and date_add texts, and returns oto. One consequence is that oto is filled straight after the write rather than after the audit and message. The value should be the same, and the catch block still handles any failure. In the edit path no audit-column parameters are added, which matches the current UPDATE statements since they do not mention them.

The receipt form and the transfer form need the same edits with "kabd" and "trans". In the receipt form, save_lines still runs after the header save, and it probably relies on oto or id_ky, so I should check that getting oto earlier does not upset it. The cmd variable is now declared once before the If so it can be handed to the shared routine after End If.

A test should confirm these things. next_code returns one more than the branch's current maximum, and it ignores other branches, plus other years when year separation is on. code_taken is true only for a number that already exists in the same branch and year scope. A new save writes lok False, gor_id 0 and an empty gor_id_ky, and uses Date.Now when date_add is not a valid date. The returned oto matches the row stored under id_ky. An edit changes the row without touching user_add or date_add. All of this should be checked on each of the three tables.